Across the UI code, calls that clone objects with Instantiate still carry explicit casts, either "as GameObject" or a type cast, even though the result already has the right type. This is noise, and IDEs flag it as redundant. The clone calls should read cleanly with unchanged behaviour.

In SynthesisSubWnd, the success effect (curEffect) and the consumed-item effect (consumeEffect) are cloned with Instantiate and then cast with "as GameObject". If those fields are declared as GameObject, the generic Instantiate overload already returns a GameObject, so the cast does nothing. The code also handles the clone the same way whether or not the cast is there: it parents it and copies localPosition and localScale from the template. I'm dropping the cast and leaving the parenting and transform copying untouched. A cast to GameObject that truly did nothing can't change behaviour. But if either field were typed as a base Object, the generic overload would return Object and the cast would still be needed, so I should confirm the declarations.

The same pattern appears across many other windows and helpers. These include SkillUIContainer, UIUtil.CreateGameObject, UIMng.Spawn and ChatWnd, as well as component prefabs such as EnemySubWnd and EquipImpRewardWnd, where the cast is to the component type. These should all be cleaned in the same pass. Some of them pass exResources.GetPrefab straight into Instantiate, so the return type of GetPrefab needs a look too. If it isn't GameObject, the cast is the only thing that gives go its type. No behaviour changes, so a clean compile is the real test. A quick manual check that the synthesis effects still spawn and overlap at the template's spot would cover the rest.